Safety facet bodies read from facets files can end up with faces turned against their neighbours. The normals in those files are single precision, so they differ from the recomputed cross-product normal by more than the current vector comparison allows, and orientation checks wrongly flip edges. Vector equality should tolerate float-level rounding.

Vector's == operator compares each component with MathTools.Equal at the default MathTools tolerance. In the DriveWay code, an edge's orientation is checked by normalizing the cross product of two edges and comparing it with _Normale using !=. When _Normale comes from a facets file as a float, it typically differs from the double cross product by roughly float precision. That is probably larger than the MathTools tolerance, so the check reports a mismatch and flips edges on a correctly oriented face. I could widen the tolerance only at that call site. But the class comment already promises a tolerant == and an exact Equals/GetHashCode, so I loosen the operator itself, making each component use a float machine epsilon of 2^-23 as a new constant next to SqrtEps. A genuinely opposite normal is still far outside that bound, so a real mismatch still flips both edges. Equals and GetHashCode stay exact. The class summary and the DriveWay comment both need updating to say float precision. A test should write a pyramid facets file twice, once with the square base as the last facet and once as the first. It should read each file and check that no face ends up turned against its neighbours.